A rate-limited queue that is paused and then resumed should start as many waiting requests as it has free slots, up to its limit. Nothing checks that today, and a resume that starts fewer would leave slots idle and stall downloads until some other request completes.

The queue is built with a concurrency limit and a two-argument start callback. Requests queued while it is paused should wait in `m_queued`, and `resume` should then hand on as many as the limit allows. The risk is that resume starts only one and leaves the rest to completions that may never come. I still need to check the queue's resume logic to see whether it loops until the slots are full. Either way, I want a test that pins the behaviour down.

The test uses a callback that counts calls and never answers, so each started request holds its slot the way an in-flight download would. With a limit of 3, I pause by bumping `m_pauseCount` directly and queue four items. I assert that nothing starts while paused. After `resume`, exactly three should start and one should remain in `m_queued`. That final check covers the edge where the queue must not overshoot its limit.